When a customer with more than one premise opens "Edit Mailing Address" from a premise other than the currently selected account, the new address is saved to the wrong account. The update should always go to the account of the premise the user picked, and the other premises' addresses should be left alone.

In the manage-premises view model, the "Edit Mailing Address" case navigates to AccountInformationPage and passes objmanagePremises. It does not change SelectedAccount. The account information page probably saves against whatever account is currently selected, not against the premise passed in. So choosing the second premise updates the first account. The simplest fix is to set SelectedAccount to the entry in Accounts whose AccountNumber matches objmanagePremises.AccountNumber before navigating. That mirrors how the rest of the app already treats the selected account. The alternative is to teach AccountInformationViewModel to read the account from the navigation parameter. That touches more code, and it would still leave SelectedAccount pointing somewhere stale. Accounts.First will throw if the premise's account is missing. That should not happen, because the premises come from those accounts, but it is worth keeping in mind.

The test should open premises for kim.hale and choose row 1. It then enters and validates a new address, picks the validated result, submits, and waits for the "Your mailing address has been updated" alert. It should then pin down both sides. Account 200000000502 gets "410 ELM ST", and account 200000000501 keeps "77 Orchard Rd".